When no key size is given, the CreateCertificate tool generates 1024-bit keys. That default is too small for certificates people actually deploy. New certificates should come out at 2048 bits unless the caller asks for another size. The usage text should show the new default.

Right now the argument handling starts keySize at 1024. The help text the tool prints for -? reports the default in brackets as "-keySize[1024]", next to "-validMonths[120]" and "-hashSize[256]". So anyone who omits -keySize gets a 1024-bit key. The fix is to change that initial value to 2048. I could instead force callers to always pass -keySize, but that would break existing invocations, so I'm raising the default. Since keySize is a ushort, 2048 fits comfortably. The bracketed default in the usage text probably comes from that same variable, but I still need to confirm it updates rather than being a separate hard-coded string.

The tests have to move with the default. The usage test should now expect "-keySize[2048]". The creation test currently passes "-keySize", "2048" explicitly, which proves nothing about the default. I'll drop that argument so the test exercises the default path while keeping the other options (validMonths 7, hashSize 384). If that test also inspects the generated certificate, I should check that its key-length assertion expects 2048.